Copying one TSample into another with Copy throws whenever the source has no DateFinished or no DateOfCharge. This is normal for samples that are not finished or not yet charged. Copying such samples should work: those two dates should carry over exactly as they are, null included. The rest of Copy's behaviour stays as it is.

Today Copy wraps every nullable date in a new DateTime? built from .Value. For DateFinished and DateOfCharge that means an unfinished or uncharged source throws InvalidOperationException in the middle of the copy. Fields assigned earlier, such as Memo, DateReceive and DateFinishPlan, have already been overwritten by then, so the target is left half-copied. Both dates are probably empty in ordinary workflows, so the throw is the cause of the failures.

The fix is to assign getitem.DateFinished and getitem.DateOfCharge straight across. Building new DateTime?(x.Value) only adds the throw. I'm leaving DateReceive, DateFinishPlan and Quantity as they are, since the doc comment treats them as required. I'm updating that comment to say which fields copy as is and which still must have values. A test should copy a source with null DateFinished and null DateOfCharge and check that no exception is thrown and both come out null. It should also check that set values are copied unchanged.